Several app screen tests each spell out the same script prefix: open the project, store the tolerances page, then connect the receiver and confirm. These copies can drift apart. The prefix should live in one place so that every GNSS-driven test uses the same connect sequence.

Today this calibration test builds its HostRun script by hand. It starts from NodeGisCameraScreenTests.OpenProject, then adds navigation drawer item 4 with OK and item 12 with Receiver_OK, each followed by a wait. GnssJobsScreenTests already holds exactly this sequence as a private const, Connect. The same fragment is also repeated in the device-settings-style test and in the GNSS photo test of NodeGisCameraScreenTests. If the connect flow changes, for example a new dialog or a different drawer index, every copy needs the same edit.

I could add a new shared helper class. Reusing the existing Connect costs less: I only widen it to internal, because all these tests sit in the same assembly, and the comment on it already describes what it does. The string must stay exactly what each call site builds now, with the same order and the same waits. Then the tests' behaviour does not change, and it is enough for them to keep passing.